The test scene built in code does not match how the real game lays out the weapon shop and the sniper scope. Each shop item's purchase buttons sit inside that item's title text, rather than in their own per-item button group that is shown alongside the item, so shop tests cannot check that only the current item's buttons are visible. Also, tapping the button on the sniper scope puts the weapon away but leaves the zoom toggle on. The scene should mirror the game in both places so that tests exercise the real behaviour.

Right now the shop loop creates each Items_ component as a child of that item's title text, made with Txt under "Items". Its visibility is therefore tied to the title, and no separate group of buttons exists per item. I want a sibling parent under the canvas holding one "Buttons" group per item, numbered the same way as the "Item" titles, with only the first one active, just as only the first title starts active. The Items_ object moves under its group, and its key or outfit name, value, prefString and cost stay as they are. The shop test can then assert that exactly one "Buttons" group is active after showing the last item. The shop probably needs to know about these groups to toggle them, and that wiring still needs a look.

For the scope, the "resetCurrentWeapon" button under sniperZoomImage only calls weapons.resetCurrentWeapon, so sniperZoomToggle stays on after the weapon is put away. The button should first switch the toggle off and then reset the weapon. That order matters, so I register the toggle-off as the button's first listener and append resetCurrentWeapon after it, since onClick runs listeners in the order they were added. Setting isOn probably fires toggleSniperZoom through the toggle's value-changed hook. The button need not be built after sniperZoomToggle is assigned, because the lambda reads that field only when clicked.

A test should confirm that after clicking the scope button the toggle is off and the current weapon is reset. For the shop, the one-active-group count is the main thing to pin down.